Reading from the DP box over Bluetooth is unreliable. A reply that fills the whole read buffer can raise an exception instead of being parsed. Leftover bytes from an earlier exchange are still in the input stream when a new unit-type command starts, so confirmations and readings can be misread. Full-size replies should parse cleanly, and each exchange should start from an empty input.

Both read routines read up to the buffer's full length into a 100-byte array. Each then loops i from 0 to DataLength, and the PROBEX loop calls BitConverter.ToUInt16(mBufferC, i), which reads bytes i and i+1. The PROBEX confirmation loop does this in plain view, and the first routine's loop over str1 probably does the same. When a read returns all 100 bytes, the last step reads one byte past the end and throws. I plan to make the array one byte larger but still read at most 100 bytes. That keeps the amount read the same and gives the final ToUInt16 a zero pad byte, so the hex string stays as it is now. Rewriting every loop would be a larger change with more risk.

Before the unit-type switch, the code calls inStream.Flush(). Flush on an input stream does not discard received bytes, so stale data survives into the next read. I will replace it with a loop that keeps reading and throwing away chunks while IsDataAvailable reports pending data. One edge case: a device that keeps streaming could keep this loop running, so it needs a look. Tests should cover a 100-byte reply that parses without throwing, and pre-queued bytes that are gone before the command is sent.